When loading the firmware module list fails, for example because reading an installed version throws, the error escapes the async void Load method. The progress overlay never hides, nothing is logged, and the user gets no explanation. A failed load should be logged and reported to the user with a firmware-load error caption, and the overlay should always close.

Load shows a progress overlay, then awaits a Task.Run that builds a ModuleFirmwareViewModel for each module in _firmwareInstaller.ModulesWithFirmware, calling GetInstalledVersion for each, and assigns Modules. Any exception from ModulesWithFirmware, GetInstalledVersion or the view-model constructor is rethrown at the await. Because Load is async void, that exception goes to the synchronization context and probably crashes the app or gets lost. Either way msg.RequestHide is skipped and the overlay stays up.

I'll wrap the await in a try/catch. The catch logs through ErrorLogger.Error and tells the user through UserNotification.SendError with a new resource caption, FirmwareLoadErrorCaptionMessage, which still needs adding to the resources. RequestHide stays after the try/catch, so it runs on both paths without needing a finally. Returning a Task isn't an option because Load is probably called from a constructor or command that expects void. On failure Modules keeps its previous value. I'm leaving the cross-thread assignment alone. A test should make GetInstalledVersion throw and check that the overlay hides, the error is logged, and the notification is sent.